Updating or deleting an entity of this type through the LINQ to SQL data context doesn't work today, because the mapping has no primary key. The ID identity column should be recognised as the entity's key so that edits and deletions are written back to the database reliably.

Right now the ID property is mapped as a database-generated identity column. AutoSync.Always copies the inserted value back into the object, but the column is not flagged as the primary key, and the doc comment says so outright. LINQ to SQL needs a key member to track identity and to build the WHERE clause for updates and deletes. Without one, the entity probably behaves as read-only, or changes fail at SubmitChanges. The fix is to add IsPrimaryKey = true to the existing Column attribute on ID. I keep IsDbGenerated, the identity DbType and AutoSync as they are, so inserts still take the server-assigned value. I also update the summary comment so it says the key is used for updates and deletes.

Other code that works around the missing key, for example by deleting through raw commands, probably needs a look. A test should insert an entity and check that ID is populated. It should then modify and SubmitChanges, confirming the row changes, and finally delete the entity and confirm the row is gone.